Several places turn a backslash-joined Windows-style path into a path for the local file system. Each of them repeats the same trailing `.Replace('\\', Path.DirectorySeparatorChar)` call, and the pattern is spread across the file connector, the server connector and the shared helpers. The conversion should live in a single helper with a clear name, so every call site converts paths the same way.

Right now `GetFilePath`, the bill-stream path in this connector, the revision store directory, the bill write directory, the server cache lookup, `CreateObjectStoreFolder` and the download path all do the same thing. Each builds a path with `NG.CombinePathsWindows` and then swaps backslashes for `Path.DirectorySeparatorChar`. The behaviour is fine, but the intent is buried in a chained Replace. That makes it easy to forget at a new call site, and easy to write differently at one of them. NG already has a Windows-to-Unix converter next to this code, so a sibling that targets the local separator fits there. I don't want to fold the conversion into `CombinePathsWindows` itself. Some callers want a true Windows path as the result, for example `billData` is combined again, and `PathForUIDWindows` returns pieces that get combined further.

The helper keeps the exact current semantics. It replaces backslashes only, so on Windows the string comes back unchanged and forward slashes are never touched. Every call site should switch to the helper so nothing drifts. A test should pin down that a backslash-joined input comes back with the platform separator, and that the output is the same as the old Replace expression.